When a mod XML file holds a plain list of elements, such as a `List<Node>`, the post-load metadata handed to each item is wrong. Items in the list do not each get their own source element and path. Each item should see its own element, e.g. the second `<Node>` at index 1. This matters because diagnostics and later processing rely on that location.

The only change here is a test file. The fix itself probably lives in `XmlPostLoadBinder`, which pairs the deserialized object graph with metadata read from the `XDocument`, then calls `OnXmlLoaded` with an `XmlNodeMeta` carrying a path. I still need to look at how `Bind` walks collection members. My guess is that for a plain list it either reuses the container's element or keeps resolving to the first child, so every item ends up with the same path instead of an indexed one. The binder should step through the list's child elements in order and give item i the i-th `Node` element under `Nodes`.

The test should pin down that ordering with a small `Holder` that has a `List<Node>` field, where `Node` implements `IXmlPostLoad` and records its meta. I deserialize it with a real `XmlSerializer` and bind with `ReadMetadata(doc)`. Then I assert the exact paths `/Holder[0]/Nodes[0]/Node[0]` and `/Holder[0]/Nodes[0]/Node[1]`. Comparing the whole path catches both a shared element and an index that stays at 0. It also fixes the path format for the wrapper element `Nodes`.